The FindByPK and FindByPK1 lookups in the DBM entity classes apply the projection before the optional extraWhere. As a result, the filter can only use members that appear in the projection. Callers want to filter on any column of the entity, projected or not, so these overloads should work with an arbitrary projection.

Today FindByPK (for Id_MGOrdImp) starts from findByPK. If a projection is given, it immediately narrows the query to a dynamic new(...) of the listed members, and only then applies extraWhere. A condition on a column the caller did not project fails, because that member no longer exists on the anonymous type. The doc comment even warns about this limitation. FindByPK1 has the same order before it builds the SqlDataReader. The cause is simply the order of operations. I could keep the order and ask callers to add filter columns to the projection, but that leaks filter concerns into the result shape. Moving Where ahead of Select fixes it at the source.

Filters written against projected names still work as long as those names match entity members. Aliased projections, such as "X as Y", probably behave differently, which needs a check. The same swap applies to every sibling FindByPK and FindByPK1 pair in the other DBM classes. The null-projection and null-extraWhere paths stay the same. A test should filter on an unprojected column and get the row, or null when the filter excludes it.